On several screens, loading data from the web service freezes the app: the loading dialog appears, but the whole screen stays unresponsive until the request finishes. If the service is unreachable, returns an error or sends back no document, the app crashes instead of telling the user. Separately, tapping some rows on the main menu crashes the app, because those rows have no screen yet. I want the model list, document view and brand list screens to stay responsive while loading. A failed request should show an error and close the loading dialog, and the unfinished menu rows should simply do nothing.

Each loader here (the new-car model list via `ModelGetForNewCarByBrandId(1)`, the document view via `DocumentGetById`, and the brand list via `BrandGetForCarStatus`) shows a progress dialog and starts a `Thread`. The first thing that thread does is call `RunOnUiThread` with everything inside it: the binding setup, the proxy, the blocking service call and the UI updates. So the worker thread only queues work back onto the UI thread, and the screen is blocked for as long as the request takes. Nothing catches exceptions either, so any fault from the proxy is thrown on the UI thread and takes the app down.

I plan to keep the binding setup and the service call on the worker thread inside a try block. Then I hand only the view and adapter work to `RunOnUiThread`. I declare `lst`, `document` and `bytes` before the try so the UI lambda can use them, and the catch returns early so they are definitely assigned when the UI code runs. On failure I call `ServiceError.Show(this, progress)`, the same call the sibling activities are switching to, so every screen reports errors the same way and dismisses the dialog. Because it is called from the worker thread, I still need to check that it posts its work to the UI thread. I considered wrapping the existing `RunOnUiThread` body in a try/catch, but that stops the crash and still blocks the screen. Moving to async/await would be a larger rewrite than the thread pattern used everywhere else in the project.

For the document screen, a null `DocumentDC` makes the read of `DocumentContent` throw inside the try. So a missing document is reported the same way as a failed call, which is what I want, and I'll leave a comment saying so. In the menu click handler, only position 1 opens anything and any other position reaches `default` and throws "Case problem". Positions 2 to 5 are real rows with no screen yet, so they get an explicit empty case, and `default` keeps throwing for anything outside the menu.

Tests should cover these cases. With the service unreachable, each of the three screens shows the error and closes the dialog without crashing. While a slow request is running, the UI stays responsive. A nonexistent document id produces the error instead of a crash. Tapping rows 2 to 5 does nothing.